Floating dock windows only show the title of the panel they hold. When the program loses its connection to the trading server, nothing in these windows says so. A user looking at an undocked chart or order window on another monitor can't tell that its data has gone stale. The server also sends a disclaimer for the session's data, and that notice never reaches these windows either. Every floating window's caption should show the panel's title, then the disclaimer when there is one, then a localized "Disconnected" while the connection is down. The caption should update as either value changes.

Today a DockForm copies its contained control's Text into its own caption in two places: when Contained is set, and in Contained_TextChanged. Nothing else can affect the caption. The form has no idea of connection state or a server disclaimer, so it has nothing to add. Every DockForm is registered in the static OpenedForms list. The state I want to show is global, not per window, so it fits alongside that list as static state.

I'll keep two static TrackedProperty values on DockForm, one for the connection state and one for the disclaimer string. The state gets a small enum with Disconnected and Connected. Each form subscribes to OnPropertyChanged in its constructor and unsubscribes in OnFormClosed, next to the OpenedForms removal. Without the unsubscribe, the static properties would keep every closed form alive. I could instead loop over OpenedForms from whoever sets the state. Subscribing keeps the caption logic in the form, and the setter doesn't need to know about windows.

One UpdateCaption method builds the text: the contained control's Text, or empty when there is none, then " - " plus the disclaimer if it isn't null or empty, then " - " plus Resources.Localize("Disconnected") when the state is Disconnected. Both existing caption assignments call it, so a title change in the panel keeps the suffixes. The property change events may fire on a network thread. UpdateCaption therefore checks InvokeRequired and re-posts itself with BeginInvoke. I use BeginInvoke, not Invoke, so the networking side never blocks on the UI. The enum is named ConnectionState, the same as the static field. Inside the class, the comparison has to use the fully qualified enum name to reach the enum member rather than the field.

One edge case: the enum's default value is Disconnected. Unless something sets the value early, probably at startup or on logon, new windows will say "Disconnected" before any connection attempt. I need to check that the logon code does set ConnectionState and Disclaimer. Tests should cover the caption in each case: connected with no disclaimer gives just the panel title, a disclaimer is appended, the disconnected suffix comes last, and the caption follows a panel Text change and a change to either property. A closed form should no longer react to changes.